When the T-Rex pushes a Wall with its head instead of a stone, releasing the finger leads to an error. The delayed push-end step assumes a stone was touched and tries to stop it. Pushing a wall should behave like pushing a stone, but with no rolling sound. Once the push ends, Rex should settle back to idle and the wall should be left alone.

In T_RexControl, ending a push schedules a callback through App.MgrTool.YieldMethod after 0.66 seconds. That callback stops both rolling loops and then reads stone.name to decide whether to raise the stone's angularDrag to 10000. Its own comment says it assumes a stone was touched. A Wall tagged object probably starts push mode without ever setting that stone reference, so the callback dereferences null. The smallest fix is to return early when stone is null, next to the existing SpecialRollStone early return. There is no drag to set and no sound to stop for a wall, and the Stop calls before the check are harmless either way. I would rather not give walls a fake stone or a separate end-of-push path, because the push itself already works the same way for both.

For the test, I am adding a Wall row to the existing stone-push theory rather than writing a new test. The row passes a null sound and a dragAfter of 0.05, which is the drag the test expects the wall body still to have after the push. The body's tag follows the name. With no sound, I check that the stone loop is not playing instead of asking about a null name. I also assert that _PlayerState is back to Idle after release, so a broken callback cannot hide behind the other checks. The other test files touch a separate change, where losing control zeroes horizontal velocity, and that change does not affect this file.